When a user types recipients into the notification form, they should be asked before an unmatched name is left out. This should still happen when a known name appears twice before the unmatched one. Today nothing guarantees that order, so the prompt could quietly disappear.

The notifications form takes a semicolon-separated list in txtToUser, and btnOK_Click resolves each entry against USER_MSTR. For a name it cannot match, it should show M_17463 before dropping it. The risky input is a duplicate valid name followed by an invalid one, such as "Notified 1702; Notified 1702; Nobody 1702; ". If duplicates are removed, or the matching loop stops or shifts its index after a repeat, the trailing unknown name could be skipped without any prompt. I still need to check how btnOK_Click walks the list. The aim here is to pin the behaviour, not to rework that routine.

I am adding a regression test that follows the existing pattern in this class. It starts a host and creates document 1702. It inserts a single enabled user named "Notified 1702", fills txtToUser through the FormDriver callback and invokes btnOK_Click. It then asserts that the captured messages include the text from MsgManager for M_17463. Looking the message up by its key keeps the test independent of its wording. The trailing "; " also adds an empty final entry, though the test cannot tell whether it counts as the unknown name.